The code that lists on-screen objects builds each label for projectiles and resting coins by writing out the same "path: x,y" format twice. That repetition makes the format easy to let drift apart. The format should be written once and both object kinds should share it, with output unchanged.

Right now the label-gathering method has two loops that build the same string. One runs over every ProjectileScript and the other over every CoinDrop whose rigidbody velocity equals Vector2.zero. Each builds Path(transform), then ": ", then position.x, then ",", then position.y. If someone changes one of them, for example to add a z coordinate or to round the numbers, the other will quietly drift. I'll pull this into a small static helper that takes a Transform, next to Path, and have both loops call it. The coin velocity filter stays where it is, since it is about which coins to list, not how to print them.

Output must stay exactly the same, so a test should check that one projectile and one still coin produce the same labels as before, in the same order. It should also check that a moving coin is still left out. Other code now shares its clicks through a common helper too, so I'll probably look for any other spots that build this position string by hand.